When the number of frozen portal views is capped through the FrozenPortalMaxVisible setting, the views that stay visible should be the ones nearest the player. A limit of 1 with two portals standing side by side should show whichever portal the player is actually standing at. Showing a distant or arbitrary one defeats the purpose of the cap. This needs to be pinned down so the choice of which view to keep stays reliable.

The existing destination tests mostly run with a single entry/exit pair, so nothing checks which view survives when the visible cap is smaller than the number of captured portals. I want a scenario with two captured pairs whose entries are close together. I add a second exit 900 units away along negative x, with its own marker object so its capture differs from the first. Then I place a second entry 6 units beside the original entry. I teleport through the second pair in both directions, letting frames run after each trip, so both pairs have frozen captures before the cap is applied. Whether the selection code already sorts by distance, and whether it measures from the player or the camera, still needs a look. The test moves both together, with the camera a little behind and above the player, so either reference point gives the same answer.

The assertions rely on the diagnostic status text. With FrozenPortalMaxVisible set to 1, standing in front of the second entry should report one view, "1:4 using 1:3". Standing in front of the first entry should report "1:2 using 1:1". Checking both positions in one loop shows that the choice follows the player rather than a fixed ordering. The setting is global, so I reset it to 0 in a finally block, which is probably the unlimited default, so later tests are not affected.